The incremental summary can quietly produce wrong results. If one process parcel's area cannot be computed, for example because its shape is missing, the error is swallowed. The parcels after it get no area, and the summary carries on. Batch inserts into SQLite are also split across several independent transactions. When one statement fails, some rows may already be committed and nothing tells the caller. Both kinds of failure should stop the summary with an error, and a failed batch should leave no rows behind.

The area step walks the process parcels in gxgcList and fills AreaList keyed by OID. Its catch is empty, so an exception on one feature ends the loop early. AreaList is left partial and the caller sees success. The insert method in this file logs and returns without rethrowing. InsertDB queues the statements in a blocking collection and drains it with five tasks. Each task has its own transaction on the same SQLite file, so a failing statement rolls back only that worker's share while the others may already have committed.

I want failures to propagate. The area catch and the insert catch should rethrow after logging. For InsertDB, I could try to make the five workers share one transaction, but a SQLite transaction belongs to a single connection. Writers to one file serialize anyway, so the parallelism buys little. I'll set poolCount to 1 and keep the queue-and-worker structure, so one BeginTransaction covers every statement. The comments describing per-worker commits and swallowed errors have to change to match. I also need to check that the worker's rethrown exception actually surfaces through InsertDB's wait on the tasks. While I'm in these loops, I'll release gxgcList and UnionFeatureList once each loop finishes, as the per-feature objects already are. The companion helper's InsertSQLiteData and its caller comment need the same rethrow.

Tests should cover three things. Nulling the shape of the first DLTBGXGC parcel must make the summary report failure and must stop it before the change list is generated. Calling InsertDB with ten inserts where the fifth violates NOT NULL must throw and leave zero rows. A clean run of a thousand inserts must store all thousand. A failing InsertSQLiteData must also throw and leave its table empty.